The group-rights admin page no longer builds now that the shared application settings are a single static object rather than a member that each page carries. The page still reaches the settings through the page instance and refers to the application-type enum by its old standalone name, so compilation fails. It should reach the shared settings directly and behave exactly as before. Only the admin group may open it in extended mode. Button captions and tooltips must still be translated, and the load and save status messages must keep their colours and text.

Today the page treats `mySettings` as something reached through the page: `this.mySettings.GetAdminMsg(...)` in `doTranslate`, `this.mySettings.COLOROK` in the save and load handlers. The access check compares `mySettings.APP_TYPE` against `eAPP_TYPE.eExtened`, an enum brought in through `using Bramero.Vision.Lib.Shareds;`. A few lines already write `mySettings.COLOROK` and `mySettings.GetAdminMsg` without `this.`, which worked only because the name resolved to an instance member.

The shared library now exposes the settings as a static holder inside `Shareds`, with the app-type values nested under it as `mySettings.eAppType`. That breaks the page in two ways. `this.mySettings` no longer names anything on the page. `eAPP_TYPE` is no longer a top-level type that the old namespace import can find. So the cause is purely a move of where settings live, and the page's logic does not need to change.

The least invasive fix is to turn the import into `using static Bramero.Vision.Lib.Shareds;`. Then the bare name `mySettings` resolves to the nested static holder, and every `this.mySettings` becomes plain `mySettings`. The lines that already dropped `this.` then compile untouched. I could instead write the fully qualified `Shareds.mySettings` everywhere, but that makes the already long `GetAdminMsg` concatenations in the load and save paths even longer. It also breaks with the short form those lines already use. I could also add a page property that forwards to the static settings, but that keeps an instance-looking access to what is really global state, and that is exactly what is being dropped. The enum reference becomes `mySettings.eAppType.eExtened`. I keep the `eExtened` spelling as it is, because that is the member name the enum has, and renaming it is a separate concern.

The `Page_Init` check must keep its exact meaning. It redirects to AccessDenied.aspx only when the app type is extended and the user's `GroupID` differs from `mySettings.AdminGroupID`, and it runs before any handlers are attached. Only the way the names are reached changes. The translated texts keep their fallback arguments, for example the existing button text or tooltip, and the message pieces such as "' dla grupy '". The status labels still use `COLOROK`, so what users see stays the same. `LoginUser` and `dtVS_LangMsgsAdmin` are untouched. The `Data` import stays as a normal namespace import.

The same migration has to happen on the sibling admin pages. They compare against their own app-type values, `WEB` and `WebApp`, under the new nested enum, and drop `this.` before `mySettings`. The field-editor page also switches `base.CurrentControl` and `base.CurrentForm` to `this.` form. Other files that still use `this.mySettings` or the old enum name probably need the same treatment. A project-wide search should find them, rather than relying on the build to report them one at a time.

For verification, the first bar is a clean build. Beyond that, a test should pin down the access rule. In extended mode, a non-admin user is redirected and an admin-group user is not. In other app types, nobody is redirected by this check. It should also confirm that the load and save status labels get the OK colour and the expected translated text, with the selected form and group names.